ModuleObjectiveZoom still builds its zoom slider and zoom entry box from the LMS-prefixed trackbar and textbox controls. Other modules now use the RALVONO-branded trackbar, textbox, panel, push button and message box controls. The objective zoom panel should use the same RALVONO trackbar and textbox so that its look and behaviour match the rest of the modules and it does not depend on the older control types.

Right now ModuleObjectiveZoom declares m_TrackBarZoom as an LMSTrackBar and m_TextBoxZoom as an LMSTextBox, and creates both in its setup code. The camera, scanner and motor-correction modules are switching the same kinds of members to RALVONOTrackBar and RALVONOTextBox, so this module would be the odd one out. I could wrap the old controls or add an alias. The simpler choice, and the one that matches the sibling modules, is to change the field types and the two constructor calls directly. The labels stay LMSLabel, as they do elsewhere.

The code sets Name, Width, TabIndex and Location on these controls, reads Right/Top, and hooks MouseUp with a MouseEventHandler. The new types have to support all of these. Since the other modules use the new types the same way, that is probably true, but I still need to check the actual class definitions. I also want to confirm that the value-changed handling and any text parsing in this module compile against the new types. A quick check should open the module and confirm three things: the slider and textbox appear side by side, moving the slider and releasing the mouse updates the zoom, and typed values are still accepted.